The defender's chess-clock allowance is hard-coded as 60 seconds in several battle phases, each written as its own literal. Tuning the allotted time means hunting down every copy, and one missed copy leaves phases out of step. It should be defined once and shared.

In this file, the phase that switches to the enemy view stops the ChessClock and calls SetTime on m_TargetPlayerType with 60.0f. The later step that hands the turn back to the attacker sets the same literal, then calls CountStart on m_CurrentPlayerType and StopTime. Other battle phases repeat the figure as 60f or 60.0f: a resolution step that returns JUDGE or m_NextPhase, a state that calls SetAllCount(false) and ResetTime first, and an END state that gives m_CurrentPlayerType the time. The duplication is the real problem, since changing the balance means editing each copy and hoping none is missed.

I'll add one named value, Defines.DEFENSE_ALLOTTED_TIME, and use it at every one of these SetTime calls. A local constant in each class would still scatter the value, and a field on ChessClock would tie game tuning to the clock. The constant must stay a float so the calls compile as before, and its value must stay 60 so nothing changes in play. Comments that still say "60 seconds" are left as they are. A test should check that every phase gives the same allotment and that it equals the constant.